Educational messages have no screen of their own. The only way they get fetched is when Try again follows a failed request, yet the notifications view model still carries that separate path. The notifications page should only ever fetch broadcast messages, including on retry, so the page's behaviour is simpler to follow and to test.

Right now BaseBroadcastMessagesPageViewModel overrides both GetBroadcastMessages and GetEducationalMessages. Each one hands off to a shared async void Load that takes a WebServiceRequestType, casts the result to MobileBroadcastMessage[], stores it in CurrentUserSingleton.selectedBroadcastMessages, raises "Messages" and sets IsEmpty. The educational override exists only so a retry of GETEDUCATIONALMESSAGES can refill the same list. The existing test has to call ProcessWebServiceRequest on the view model by hand just to reach that path. I drop the GetEducationalMessages override and the Load helper, and fold the GETBROADCASTMESSAGES fetch straight into an async void GetBroadcastMessages. I also trim the class summary.

A failed fetch must still set IsEmpty when messages is null. The GETEDUCATIONALMESSAGES request type and the base GetEducationalMessages still need a look to see whether anything else depends on them. The test should pin down that a failed fetch offers Try again, hides the content, and refetches broadcast messages once the URL is reachable again. The educational-message part of that test goes away.